The elevator component's maintenance-mode permission check contains redundant casts. The second CanDo call casts component to IClientComponent before calling GetType, and that cast does nothing. It makes the two parallel calls look different and harder to read, so it should be cleaned up without changing behaviour.

Right now the elevator maintenance checkbox is enabled only when the current operator passes CanDo for both MaintenanceModeOnExecutor.MenuID and MaintenanceModeOffExecutor.MenuID. The first call uses component.GetType().ToString() and _elevator.ObjectKey. The second wraps component in an IClientComponent cast before GetType and wraps _elevator in an IDataServiceObject cast. GetType returns the runtime type whatever the static type is, so the IClientComponent cast has no effect on the string passed in. Removing it makes both calls build the component name the same way. The same kind of redundant-cast cleanup is happening elsewhere in the codebase.

I'm leaving the IDataServiceObject cast on ObjectKey alone here. It probably resolves to the same key as the uncast access on the first call, but I haven't confirmed that ObjectKey isn't an explicit interface member. A test should confirm that the checkbox is still enabled only when both permissions are granted, and disabled when either one is missing.